The MonsterIce5 enemy's attack counter is named countTime, but it does not measure time. It counts how many "attack" animation events have fired, and that count decides when the enemy uses its plain shot instead of a skill. The aiming code also multiplies by a bare 57.29578 to turn radians into degrees. Both make the script harder to read and easy to misread during tuning. The wanted result is a rename and tidy-up only, with no change to behaviour.

Right now MonsterIce5 raises countTime in its animation-event handler each time an event named "attack" arrives. The attack logic then checks countTime % 4 != 0 to choose between a skill and the plain shot, so event counts 0, 4, 8 and so on give the normal bullet. The name suggests a timer, and the comment beside it already has to explain that it is really an event count. I'm renaming the field to countAtk and updating the one declaration, the increment and the modulo check. The comment stays, pointing at the new name. Because the field is private, I expect no other script to read it, but a quick project search will confirm that.

In the bullet aiming I'm swapping the literal 57.29578f for Mathf.Rad2Deg. The value is the same radians-to-degrees factor, so the angle, the 0.5 upward offset, the -90 shift and the force of 400 all stay as they are. I'm making the same constant swap and a few related tidy-ups in MonsterIce6, so the two ice enemies read alike. A handwritten float constant could drift in a later edit, while the named one can't. Nothing new needs testing. The checks are that the shot-versus-skill pattern still follows every fourth attack event and that bullets still aim at the player's body.